Deleting a story from its card menu has no test coverage. After the user confirms in the dialog, the story's stored row should be gone, its card should leave the list, and the tab should not stay busy. If the agent gives no answer to the delete, the card should stay, and leaving and re-entering the tab should still load the list again instead of leaving the tab stuck. Both paths need tests so that a regression in the delete flow, or in the busy state around it, shows up before users find it.

The story tests already have a harness I can reuse. WithStoryTab signs in a user and hands back the host, the shell, the page, a card and its stored row. OpenCardMenu and Tap drive the card menu. host.Dialogs.Answer picks a dialog button and returns what was asked. Until polls a function until it returns something non-null. With these I can drive the delete through the page itself, the way a user would, by opening the menu, tapping "RemoveSelviMex" and answering "예, 삭제합니다.", instead of calling the view model directly. That also checks the dialog. I expect it to be an "alert" whose first button is that confirmation text.

For the successful path I take the card's Guid from stored.RowKey and wait until FilteredContentltems no longer has a card with that Guid. Until stops on non-null, so the lambda returns null while the card is still there and an empty string once it is gone. I then read IsBusy, because a delete that ends with the view model still busy would probably block any later reload. Outside the tab, I check through ObroLixServiceManager that GetTableDataItemAsync finds no SelviMexDataEntity with that RowKey. Finding none means the row was really removed, not just hidden.

For the failure path I need the agent to answer nothing. The simplest way I can see is to point PELTAVIAAgentManager.AgentEndpoint at a path that does not exist by appending "gone/". I restore the endpoint in a finally block so later tests are not affected. After answering the dialog I save a second story, "later", for the same user. Then I simulate leaving and coming back to the tab with SendDisappearing and SendAppearing inside Until, until that new story shows up. If the failed delete left the tab busy, the reload would never bring it in and Until would not finish. Once it does show up, the original card must still be in the list, because nothing was deleted. The extra entity is removed in the finally block so it does not leak into other tests.

The only other change is a using for PELTAVIAAgent.PELTAVIAData, where PELTAVIAPlatformUserSignInItemEntity probably comes from. The tests should pin down three things: the dialog's kind and button, the row gone and the card dropped with IsBusy false after a confirmed delete, and the card kept plus a working reload when the agent gives no answer.